Several catalog source files carry `using` directives for namespaces they no longer reference, including DynamicSecurity, Data.SQL and Database. This adds compiler and IDE noise and suggests dependencies that do not exist. Clean them up so each file imports only what it uses, with no change in behaviour.

In this attributes file under QuasaRia.Core.Catalog.NonSerializedObjects.Attributes, the header imports QuasaRia.Core.Catalog.SerializedObjects.DynamicSecurity, QuasaRia.Core.Data.SQL and QuasaRia.Core.Database. As far as I can tell, nothing in the body resolves a type through them. They make the file look coupled to the SQL and database layers. They also get in the way when I try to see what this code really depends on. I want to drop those three and keep the rest, such as Data.Columns and Data.Connections.DataSources, which the attribute code probably still uses.

The sibling MeasureGroups attribute file gets the same treatment, and related catalog files lose their stale imports in the same sweep. Some of those files are touched for more than imports: their XmlRoot namespace literals are also being pointed at CatalogXmlNavigator.XmlNamespace. The real risk is a type that quietly resolves only through one of the removed namespaces. An extension method is the likeliest case, since nothing in its name points to the import. So a full build with no new errors is the check that matters here, not a new unit test. The existing serialization tests should pass unchanged.